Playing back a .pcap recording of sphere (type-1) packets does not give frames the way an .inno_pc recording does. The spherical-coordinate source hands every reassembled pcap packet on raw, so the point data in those captures never turns into inno_cframe frames of points. Sphere captures whose packets carry a 70-byte header also need to be read correctly. The wanted result is that a pcap of sphere packets plays back as whole frames, grouped by frame id, just like an .inno_pc file. Pcaps without sphere packets should keep reaching the consumer as packets, followed by their end marker.

Getcframe_Velnovik has two separate paths today. For a path ending in .pcap it yields every byte[] that ReadFileAsIEnumerable produces, which includes the 70-byte end marker, and then stops. For an .inno_pc file it seeks to the offset and reads 54-byte headers while the magic at offset 0 is 0x176A and the size stays within the file. It skips any packet whose byte 38 is not 1. It collects the packed inno_cpoint records of the rest, using the item size at offset 42, and emits an inno_cframe whenever the frame id at offset 26 changes, with a final flush at the end.

The pcap path does none of that grouping, so a sphere capture reaches Set_Spherical_CoordinateValue only as raw packets. I could copy the grouping loop into the pcap branch, but then two copies of the frame assembly would drift apart. Instead I am turning the .inno_pc reader into a plain packet source that yields whole packets, header included, as byte[] of the recorded size. A single loop then groups packets from either source. The offsets at 10, 16, 26, 38, 39–41 and 42 stay where they are, because the loop now reads them from the full packet rather than from a separate header buffer.

The header length is not fixed across sources. .inno_pc records use 54 bytes, but pcap sphere packets can have a 70-byte header. So I will work out where the records start from the size field at offset 10 minus count times item size, rather than assuming 54. The end marker is 70 bytes long, and its byte 38 might read as 1, so I need to exclude it from being treated as a sphere packet. I will treat any packet that is 70 bytes long with byte 2 equal to 10 as the marker.

Non-sphere packets need a rule of their own. In a pcap that has no sphere packets, behaviour should stay as it is: every packet passes through, then the marker. Once the pcap has produced a sphere frame, the consumer is getting complete frames, so later raw packets and the marker are dropped rather than mixed into the stream. In an .inno_pc file, non-sphere packets are still never yielded. One difference does come with the shared loop: a non-sphere packet now closes the frame being built, even when the next sphere packet has the same id. Before, such packets were skipped without a flush. I think a frame should not span foreign packets, but this is a real behavioural change for .inno_pc playback and worth keeping in mind. A packet that arrives with a different id while points are pending still flushes first, and the final partial frame is still emitted at the end.

The .inno_pc reader keeps its stopping rules: a short read, a wrong magic number, or a size beyond the file ends it. ReadExactly now fills the rest of the packet after copying in the 54 header bytes. Callers that check whether items are byte[] or inno_cframe probably need a look, because pcaps will now produce frames.

For tests, the local playback cases already check pcaps of sphere packets for a frame count and a second value. I will add a case built from SpherePackets with different generator arguments, presumably a header or record layout the old fixed offset would misread. It should still produce three frames and the same second value. The existing vlan, link-type-113 and MTU-fragmented cases should keep passing.